When a tank is destroyed in battle, the destruction sequence currently starts voices and effects the moment the camera begins moving toward the destroyed tank, so the player may hear or see the destruction before the camera arrives there. The camera should reach the destroyed tank first, without the sequence ever stalling for long if the camera is slow.

Right now Play calls BattleManager.mapControl.SetMoving with the target's local position and a speed that depends on doubleSpeed or slowSpeed. Then it goes straight on to the destroy voices for the target and attacker without yielding, so the camera pan and the rest of the sequence overlap. I want the coroutine to wait until the camera has actually arrived. SetMoving needs a completion callback for that, so its signature in the map control code has to gain an optional Action that fires when the movement ends. That lives elsewhere, and I still need to check how it behaves when a new move replaces an old one, and whether it calls back if the camera is already in place.

In case the callback never fires, I cap the wait with a constant limit of 1.5 seconds measured by Time.time, in the same style as the existing DESTROY_WAIT_MAX. I use a do-while so there is always at least one frame yield. A test should confirm two things: the voice starts only after the camera arrives or after the time cap, and the flow still continues when no callback comes.